In FettersData, the local delegate that applies fetter bonuses to each fight role has the one-letter name `t`. That tells a reader nothing about what it does. It should get a descriptive name so the bonus-application logic is easier to follow and maintain, with no change in behaviour.

The method builds `fetterPro` from `DataPort.pet.GetLadderPosAddProperty(listL, listR)`. It then defines a local `Action<string, FightRoleVo>` named `t`. That delegate reads the role's current `property.hp` before rebuilding the property, and it is invoked once per role in the `left` and `right` loops with keys prefixed "L" or "R" plus `userPet.pid`. The name `t` hides that this is the per-role step that applies the fetter bonus. Someone reading the two loops has to scroll up to find out what `t.Invoke` means.

I'm renaming it to `apply`, which reads naturally at the call sites as `apply.Invoke(key, role)`. I'm keeping the lambda as it is. Turning it into a private method would be a bigger change, because the lambda probably captures `fetterPro` and other locals. The rename touches the declaration and both invocations, and nothing else, since the delegate is local to the method. No behavioural test is needed. It only has to compile and produce the same results.